The motor and headlight code in this class is hard to follow. The two buffers sent over the I2C bus are named only by their length, so a reader cannot tell which one carries the motor command and which carries the headlight colour without tracing every use. The flag that guards one-time setup is also misspelled, which makes it easy to mistype or miss when searching. I want these names to say what they hold, without changing anything the robot does or anything sent on the bus.

Today the class keeps two static arrays, `data5` and `data4`, and sends them with `Controller.Out` on the I2C bus. The five-element buffer holds the motor frame: element 0 is set to 0x2, elements 1 and 2 carry the left speed in one direction or the other, and elements 3 and 4 do the same for the right. The four-element buffer holds the headlight frame: 0x1 followed by the red, green and blue bytes taken from the colour. The setup guard `isInitiaized` ensures `InitializeInternal` only builds the bus and modules once. None of this is wrong in behaviour. The problem is that the names say nothing about purpose, and the guard name has a typo.

I am giving the buffers names from their role, `motorCommand` and `headlightCommand`, rather than something like `motorBuffer5`. The command byte in slot 0 is what sets the two frames apart, so naming by role matches how the code already describes them, including the comment that says the light command uses 0x1 instead of 0x2. The flag simply becomes `isInitialized`. I am only renaming. I am leaving the array element type, the values written, the order of writes and the try/catch around each send exactly as they are, so that a reader sees only name changes in the review.

All three fields have no access modifier, so they are private to this class and every reference should be inside this file. These are the declarations, the check and set in `InitializeInternal`, the motor command byte, the motor speed branches and their send, and the headlight byte writes and their send. I still want a quick search of the project to confirm nothing reaches them by reflection or in some other way, but I don't expect anything to. Every use has to be renamed together or the class will not compile. That gives a useful check: a missed reference fails the build and will not slip through.

Since behaviour must not change, a test should fix the frames themselves. Setting both motors to a positive speed should send 0x2, the left value, 0, the right value, 0. Negative speeds should put the magnitude in the second slot of each pair. Zero should send 0 in both slots. A headlight call should send 0x1 followed by the three colour bytes. Calling any method twice should run initialization only once.